The text-mode Player's screen dump leaves out labels drawn through the immediate-mode GUI, such as a match clock. Tests and scripted runs therefore cannot see or check that text. Show() should also print every label currently drawn, after the objects that sit outside every screen.

Show() prints the scene name. It then walks the shown screen and lists the active texts, images, toggles, buttons and sliders under it. Last it describes the active objects that have no GuiScreen parent. Labels drawn through GUI never become GameObjects, so neither pass sees them. Something like the match time can be on screen and still be missing from the output. The GUI stub already keeps what it draws in GUI.labels. The simplest fix is to go through GUI.labels.Values at the end of Show() and write each value on its own "  label: " line. Wrapping those labels in fake objects so Describe could handle them would be heavier and would misrepresent the scene.

I'm putting the labels last and updating the summary comment to match. If nothing is drawn, no label lines appear. How stale entries get cleared from GUI.labels probably needs a look. A match test should assert that a label like "label: 61" appears in the shown output.